The road test only checks that old chunks are removed and that at least two chunks exist after play. It never checks that a chunk spawned after a curved piece lines up with the curve's end point and turn. Coverage should confirm that a chunk following a curve starts there and is rotated to match.

Right now the test plays 12 and asserts two things: Chunk_First is gone, and Session.FindAll<Chunk_node>() returns at least two chunks. Those checks pass even if spawned chunks overlap or face the wrong way. Placement after curves is where an error would most likely appear. To exercise that path reliably I restrict the node's first chunkWayPerfabs entry so its perfabs hold only Chunk_F_Curve. That makes curves get spawned instead of depending on random selection, and I do it before calling Play.

The assertion looks for a Chunk_F_Curve(Clone) that has some chunk whose position is within 0.01 of the curve's GetEP() position. That chunk's rotation must also differ from the curve's by 20 degrees, within 0.1. I take the 20 degrees from my understanding of that prefab, so I should double-check it against the prefab. The tolerances absorb float error. I keep the existing count assertion as it is.